The async completion plumbing in the MitanorDMWS web-service client is hard to read. Each event's handlers live in a private delegate field with a meaningless two-letter name such as bg, bn or bu, so nothing shows which field belongs to which operation. A reviewer has to cross-check the event accessors to confirm that, for example, OnGetTopContainer3OperationCompleted raises GetTopContainer3Completed and not a neighbouring event. I want each backing field named after the event it serves across the client, with behaviour unchanged, so the wiring is plain to see and mistakes are easy to spot.

Each On…OperationCompleted callback follows one pattern. It checks a private delegate field for null. If handlers exist, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a new typed CompletedEventArgs that forwards Results, Error, Cancelled and UserState unchanged. If the field is null, the reply and any error are dropped. The public events, such as GetReplicationToSlave2Completed, use explicit add and remove accessors that combine into and remove from these same fields. The logic is fine. The problem is that the fields are called bg, bh, bi and so on up to bu, and similar short names (du, dw, fr, fs) appear in the sibling files. Why they are named this way is unclear. In practice the only link between a callback and its event is a letter that happens to match in two separate places.

That link is fragile. If OnGetTopContainer2OperationCompleted tested bu but invoked bt, it would compile, because the null check accepts a delegate of any handler type. Only a mismatch in delegate type would be caught. With names like getTopContainer2Completed, a wrong pairing is obvious on sight. So the fix is a rename: each field takes the camel-cased name of the public event it backs. GetPlaceHolderAccounts1Completed is backed by getPlaceHolderAccounts1Completed, and the void operation TypeExport is backed by typeExportCompleted.

I considered collapsing the explicit accessors into field-like events so that the separate fields disappear altogether. That touches every event declaration, changes the shape of the class more than needed, and drops the comments that sit inside the accessors. Keeping the accessors and only renaming their storage leaves the public surface byte-for-byte the same. The camel-case form is also unambiguous next to the Pascal-case event. C# is case-sensitive, so getTopContainerCompleted and GetTopContainerCompleted do not clash. A case-insensitive grep for either form finds both.

The rename must be complete and consistent. In this file, every null check and every invocation in the On…Completed methods moves to the new name. In the file with the event accessors, every add and remove for GetParentReplicationInstructions through GetTopContainer3 and beyond must use the same names. The other callback files, which cover rendition URLs, TypeExport, rendition HTML, SearchDocuments and SearchRecords, need the same treatment. The field declarations must be renamed too, and I still need to check where they are declared. The work is done when no one- or two-letter delegate field remains anywhere in the client.

For edge cases, the numbered overloads (GetReplicationToSlave, 1, 2, 3 and the GetTopContainer series) are the most likely place to cross wires, so I pair each one carefully. TypeExport builds a plain AsyncCompletedEventArgs without Results, and that stays as it is. The null-check-then-invoke structure and the argument forwarding stay exactly as they are. Only the identifier changes.

A build proves the names resolve. A test should also pin down the pairing. For each numbered operation, subscribe a handler to its public event, drive the matching On…OperationCompleted with a crafted InvokeCompletedEventArgs, and assert that only that handler fires, with the same Results, Error, Cancelled and UserState. A second case should confirm that with no subscriber the callback returns quietly. A third should confirm that after a handler is removed it is no longer called.